The shared enums in TivoCommon carry several spellings for the same value. TivoError has NoError, NO_ERROR, NONE, None, SUCCESS and TIVO_SUCCESS all equal to zero. JobStatus has both queued and Waiting. CustomIcon has both expiring and CAUTION. Each project picks a different one, so the same check reads differently from file to file, and a search for one status misses half its uses. Each value should have one name, and that name should be used everywhere, including the console add-in, the offload service, the publisher and the tests. Behaviour must not change.

The console add-in compares against the alias spellings. It checks TivoError.NO_ERROR after GetNowPlaying-style polls and after GetTransferredShows. It uses CustomIcon.expiring to disable the transfer button. It uses JobStatus.transfer_complete, active, queued and transfer_failed when it builds the transfer list and when it decides whether Retry and Cancel stay enabled. Those aliases are being dropped from the enums in TivoCommon, leaving NoError, Waiting, Active, Complete, Failed, RECORDING and CAUTION. Because every alias was assigned equal to its canonical member, swapping names does not change any comparison.

I could keep the aliases and mark them obsolete. That leaves the confusion in place and only adds warnings. The enums are internal to this solution, so I will remove them outright and fix every caller in the same pass. The compiler then flags any use I miss. In the add-in, NO_ERROR becomes NoError, expiring becomes CAUTION, transfer_complete becomes Complete, active becomes Active, queued becomes Waiting and transfer_failed becomes Failed. I will also update the comment above the Retry/Cancel loop so its status names match the enum. The logic stays as it is: Retry is disabled by any Active or Waiting job, and Cancel is disabled by anything other than those or Failed.

Other callers need the same treatment. The offload service uses None and NONE in the directory scan and the job code, and CustomIcon.ctRecording in the series check. The publisher uses NO_ERROR. CopyState exposes a public m_JobStatus field alongside the JobStatus property, and a FileName property that just wraps DestinationPath. Since I am settling on one name for each thing, I will make the field private and delete FileName. The service then writes JobStatus and DestinationPath directly. Anything else that touched those members still needs a look once the build runs. A leftover alias would be a compile error, not a silent change.

The test that asserted every alias equals its canonical member no longer makes sense and should go. The parsing test that expects CustomIcon.expiring for the Nova recording should expect CAUTION. What a test should pin down now is behaviour, not names. An expiring show should still disable transfer. A failed job should still allow Retry. A completed job should still be left out of the transfer list.